The test base class only lets a test tick channel checkboxes by going through the full pick-and-click-Next helper. New tests need to tick boxes on a picker form and then do something else, like inspect limits or press Back. Ticking should be usable on its own.

Right now `Pickers` returns a form handler that looks up the form's name in the `nameAndTicks` array and takes the next entry as a comma-separated channel list. For each channel it sets `CheckBox<ch>` to checked. Then it presses `ButtonNext`, all in one lambda. The new Form3 tests need finer control. One ticks twelve UHF channels and then checks that `CheckBox25` is disabled at the page limit. Another ticks channels on the first picker and on a later pass relies on them still being ticked after going Back.

I'll pull the checkbox loop out into a shared `Tick(mForm, sChannels)` and have `Pickers` call it before clicking Next. `Pickers` keeps its behaviour. I'm not copying the loop into each test, so the control-name convention lives in one place. An empty or missing channel string would still fail the same way it does today, so I'm not changing that. The tests that pin this down are the limit test, which combines `Tick` with `Pickers`, and the Back-navigation test.